The speed simulator can hang or misbehave around the end of a test. If pulse capture stops on its own (it finishes or throws), StopTest does nothing at all: the speed is never stopped and the cancellation token is never cancelled. Anything waiting on the capture reset event can also block forever when capture throws. The one-shot duration timer can misfire too, especially with very short or zero durations or when a new duration starts quickly. Stopping a test should always clean up, and timed speed steps should chain reliably.

StartTest starts captureTask, which runs CapturePulses with resetEvent. If CapturePulses throws, nothing guarantees resetEvent is signalled, so whatever waits on it is probably stuck. I want the task body to always set resetEvent on exit, with the call wrapped in try/finally inside the lambda. I'll check how CapturePulses signals the event itself, because a second Set on a reset event is harmless.

StopTest returns early when captureTask.IsCompleted. That check skips the speed stop and the token cancel exactly when capture has already ended, which leaves pulses running. Dropping the early return only for a completed task would be wrong, though, because the finally block calls Wait(1000). So I keep the early returns for a null token source, an already-cancelled one, or a null task. In the finally block, the wait becomes IsCompleted || Wait(1000). Waiting on a finished task that faulted would rethrow from inside finally. The short-circuit avoids that and also skips the needless wait. A task that faults while StopTest is waiting can still throw, and I'm not addressing that here.

The duration timer is built inline and assigned to the `duration` field. The callback reads the field back to dispose it and then nulls it. With a due time of durationInSeconds * 1000, a zero or tiny duration can fire before the assignment finishes, so the callback could dispose null or a stale timer. The unconditional `duration = null` can also clear a timer started in the meantime. I'll capture the timer in a local and create it with Timeout.Infinite. Then I publish it to the field and only afterwards arm it with Change. The callback disposes the local. Clearing the field goes through Interlocked.CompareExchange, so it only nulls the field if the field still holds this timer. A captured-variable fix alone wouldn't close the firing-before-assignment window, which is why the timer starts disarmed.

Tests should cover three cases. First, a capture that throws still releases resetEvent. Second, StopTest after capture has already completed still stops the speed and cancels the token. Third, a zero-second final speed runs its continuation exactly once without errors, and a chained speed's timer is not cleared by the previous one's cleanup.